Two things on the device block are wrong. Hovering over a block's top bar no longer highlights it. Before that stopped working, moving the mouse away left the bar dark grey instead of its status colour (Normal, Backup, Error and so on). Also, the HDD info turns any size ending in "0GB", such as "10GB" or "500GB", into garbage like "1unKnown". Only a size of exactly zero should read as unknown. Operators rely on both the colours and the sizes.

The hover handlers, panelTop_MouseEnter and panelTop_MouseLeave, only act when the sender is a StackPanel. The top bar is probably a DockPanel in the layout now, so the check never passes and nothing highlights. Even when it did pass, MouseLeave painted a fixed "#FF333333" and lost whatever colour the constructor's switch on the status had chosen for panelTop. I will change the type check to DockPanel. I will also capture panelTop.Background right after that switch into a new field, StatBackground, and restore it on leave. Re-running the switch or re-parsing Stat is more work than keeping the brush, and the brush is what the user saw before hovering. The Offline guard stays as it is, so offline blocks never react to the mouse.

For the HDD string, the current code replaces the substring "0GB" in any SIZE entry, which mangles 10GB, 500GB and similar sizes. Instead I will split the entry on '=', strip "GB", and parse the number. Only when it equals zero do I rebuild the entry as the key followed by "=unKnown". One edge case remains: Convert.ToDouble throws if the value isn't numeric, and taking element [1] of the split throws if the entry has no '='. I need to check that the Status.cgi replies always look like SIZE=nGB. A test should cover these: 0GB becomes unKnown, 10GB and 500GB stay unchanged, and the hover colour returns to the status brush after leave.